When a beneficiary business name contains an apostrophe (for example "O'Brien Family Trust"), saving it to the schedule K-1 name field fails, for both the resident and the nonresident form. The name should save exactly as entered, so audits of these returns can record it.

Right now both the resident and nonresident branches build the update by gluing ben_busi_name directly between single quotes in strQueryClause, for az_bene_schk1_name and az_bene_schk1nr_name. An apostrophe in the name ends the SQL string literal early, so the statement is malformed and the whole update fails. The blank check comes before any formatting, so an empty name still leaves the stored value unchanged. That behaviour should stay.

I'll pass the name through BraneNo.FmtValue before adding it. I still need to check that this helper escapes quotes the way I expect, probably by doubling them. Using it keeps the fix inside the existing string-built query. Moving this update to parameters would mean reworking how strQueryClause is put together across the method, which is much larger than this bug. The other values added next to the name, such as ben_in, go in as raw strings too, and they need a look to see whether they can ever hold a quote. Tests should cover four cases for both forms. A name with an apostrophe must round-trip unchanged. A plain name must be stored as before. A blank name must leave the stored value alone. A name with more than one quote must also round-trip.